The travel agent data queries are still written in SQLite's SQL, but the front office database they run against now speaks SQL Server. Nearly every travel agent screen and report fails as a result: the agent listing, commission lines and removal of zero-commission lines, the payment worksheet, check reconciliation, the 30/60/90 aging report, account detail, revenue figures, check voids, the check log and the current accounting period lookup. Every query should run on SQL Server and return the same columns, values and totals as before, so the travel agent screens and reports work again.

Every query in TravelAgent is built as a string passed to QueryDT, ScalarInt, ScalarDec or FrontOfficeDb.Exec, and all of them use SQLite forms. They use IFNULL for defaults and || for joining strings. They call TRIM, and they use date() to drop the time part. Day counts come from subtracting julianday() values, and the two-argument scalar MAX(0, …) clamps nights at zero. Date shifts use modifiers like '-1 year' and 'start of year', and CheckNumber is cast AS INTEGER. Most of that does not parse on SQL Server, so the fix is to express the same logic in T-SQL while keeping the column names and aliases the screens bind to.

Most of it maps one for one. IFNULL becomes ISNULL and || becomes +. Every piece being joined is already wrapped in a null default, so + will not turn the whole name or phone into NULL. I'll use LTRIM(RTRIM(...)) rather than TRIM so the code doesn't depend on a newer server version. date(x) becomes CONVERT(date, x), and CAST AS INTEGER becomes CAST AS int. The other data classes, Owner, CityLedger and Cashiering, are getting the same treatment, with LIMIT becoming TOP, so this class should follow the same conventions.

The date arithmetic needs more care. For aging, julianday(date(@E)) - julianday(date(DepartureDate)) counts whole calendar days. DATEDIFF(day, DepartureDate, @E) counts day boundaries crossed, which gives the same number, so the <= 30, > 30 and <= 60, > 60 and <= 90, and > 90 buckets keep their bounds. In GetRevenueDetails, SQL Server's MAX is only an aggregate, so the nights clamp becomes a CASE that returns the DATEDIFF when it is positive and 0 otherwise. The year shift turns into a numeric string ("0" or "-1") fed to DATEADD(year, …). The 'start of year' step becomes DATEFROMPARTS(YEAR(C.StartDate) + shift, 1, 1), which is 1 January of the period's start year, moved back a year for the Last columns. I'm mirroring the Owner revenue query exactly so the two reports agree.

There are edge cases. DATEADD(year, -1) on 29 February gives 28 February, while SQLite's modifier rolled it to 1 March, so a leap-day period boundary can shift by a day. Some conversions need a look before I trust them. ISNULL takes the type of its first argument, so if TASourceCodeID or TravelAgentTypeID is an integer column, the '' default probably comes back as 0 instead of blank. CAST(CheckNumber AS int) throws on a non-numeric check number where SQLite quietly produced 0. RemoveZeroCommDetail wraps COMMISSION_SQL in an unaliased derived table inside IN (...), and SQL Server usually demands an alias there. I also need to check that AsWhere and the caller-supplied sort and filter strings don't carry SQLite syntax.

Beyond this class, the shared helpers P, QueryDT and the Scalar functions should already be pointed at the SQL Server connection. I'll also check whether callers pass filter fragments built with SQLite functions; those would need the same rewrite.

A test should run each method against a SQL Server database holding known rows. For aging, it should place departures exactly 30, 31, 60, 61, 90 and 91 days before the end date and check which bucket each lands in. Revenue needs a stay whose departure is on or before its arrival, to confirm it counts zero nights. It also needs rows in the current and prior year's month and year-to-date windows, to check the Cur and Last sums. The reconcile and accounting period queries need datetime values with a time part, to show the date comparisons ignore it. Finally, a check void over a numeric range should clear CheckNumber and CheckDate only inside that range.